Two flags on the main form read wrongly at their call sites. `SortByDate(withRollover: true)` and `FollowWorkbook(..., replaceLocal: true)` don't describe what the flag makes the method do, so a reader misjudges the effect. The parameters should be named for what they do, with no change in behaviour, so these calls explain themselves.

The date-cell handler calls SortByDate with withRollover set to true, and it refreshes the month only when the sort returns false. The new-workbook path and the save path both call FollowWorkbook with replaceLocal set to true before SetWorkbook or ClearRecovery. Neither name says what the flag changes from the caller's side. I am renaming the parameters in the declarations to quiet and carry. Quiet probably means the sort holds back its own reporting. Carry probably means state follows the workbook to its new path. I still need to confirm both meanings in the method bodies before I settle on the words.

These calls use named arguments, so the build breaks at any call site I miss that names the old parameter. Every use of these two methods elsewhere that names the old parameter needs the same edit, and the compiler will list them. I am keeping the flags as booleans and only renaming them, rather than splitting each method in two. Splitting would widen the change with no change in behaviour to show for it. Nothing new needs testing beyond a clean build. The existing tests for sorting dates and for saving or creating a workbook should still pass unchanged, which confirms the rename did not alter behaviour.